An NPC character should not throw when things around it are incomplete. At present, if the NPC has no map marker prefab configured, a null reference is thrown during its delayed start setup. Damage whose launcher weapon is missing, damage with no sender, or damage from an object that isn't a known character also throws before the hit is fully processed. Damage like that should still reduce health and kill the character, without awarding player XP.

Right now the delayed start block for the NPC weapon always instantiates markerPrefab and calls SetupMe on its EnemyNPCMapMarker. A character with no prefab assigned fails there. I'll do the marker setup only when markerPrefab is non-null, so a missing prefab just means no marker. In the explosive damage path the weapon is taken from explosiveSender.launcher, which can probably be null, and the next line reads weapon.ownerType without a check. A null weapon should bail out early, the same way a non-player owner does. The worst spot is in damage handling: after health is reduced and OnHealthChange fires, the code indexes destroyableObjects with Sender.transform.root.gameObject and casts to CharacterMain. A null Sender, a stray object missing from the dictionary, or a non-character script all throw at that point, and whatever should come next for that hit, probably including the death check, never runs.

I'm replacing the indexer with TryGetValue, guarding against a null Sender, and turning the result into a nullable CharacterType. That is better than wrapping everything in try/catch, because it keeps "unknown sender" a normal case. The code further down that compares senderCharacterType now works with a nullable, so I need to check that a null never counts as PlayerCharacter. A test should deal lethal damage to one enemy with a null sender and to another with a fresh unregistered GameObject, then assert that both end up Dead and that the XP total is still zero.